The health-code helpers in the Utility namespace carry small bits of noise: redundant parentheses around method arguments, fully qualified names such as System.DateTime, and a self-import of the namespace they already live in. Tidy these so the code reads cleanly without any change in behaviour.

In this file the sign is built by passing (appKey + requestSecret + requestTime) to MD5Helper.Encrypt with an extra pair of parentheses. The request URL is also wrapped in parentheses before it goes to RequestHelper.GetUrl. Neither pair does anything. The comment above says the sign joins appKey, secret and requestTime in exactly that order, and that the sign and the query have to use the same requestTime string. So I keep the concatenation order and the single requestTime value exactly as they are, and only drop the brackets. The timeout, "UTF-8" and false arguments stay the same.

The companion helper has the same kind of clutter. It has a using for its own namespace and calls System.DateTime.Now although System is already imported. It also qualifies HealthHelper.HealthInfoEntity, which probably resolves without the prefix, but I still need to check that no other HealthInfoEntity makes the short name ambiguous. Since behaviour must not change, a test should confirm that the sign and the final query string are byte-for-byte identical for fixed inputs.